Two internal report helpers are named `mgt` and `mgu`, and the names say nothing about what they do. Callers such as the target filters and the output-key mapping are hard to read as a result. The helpers should have names that say what they do, and their behaviour must stay exactly as it is.

In the `Reports` class, `mgt` returns whether a (kind, result) target's check passed by reading `Item2.IsOk`. `mgu` returns the `Kind` of an Ok `ReportOutputSpec`, or throws `InvalidOperationException` with "The target failed its check: " plus the error value. Both already have XML doc comments explaining their purpose, so the only problem is the cryptic names. I'll rename them to `TargetCanRun` and `TargetOutputKind`, which match those summaries. I'll keep the signatures, generic parameters and bodies unchanged, so the throwing path and its message stay as they are. I won't merge them into one helper or inline them at call sites, because callers use them in different shapes: one filter negates the check, and another uses it as a predicate.

Every call site has to follow. That includes the closure classes in the partial `Reports` file (the predicate `Invoke`, `IsUnusableTarget`, `ToOutputKey`) and probably others in files I still need to check, so a project-wide search for both old names is needed. A test should pin down that an Ok target counts as runnable and yields its kind, and that an Error target is filtered out and makes `TargetOutputKind` throw with the same message.